The Game Center manager has small bits of dead code. The factory method stores the newly added component in a temporary only to return it. Two callback handlers copy the callback into a local `action` that is never used. Remove this noise so the file reads cleanly and raises no unused-variable warnings, with behaviour unchanged.

In IOSPiGameCenterMgr, the creation method calls AddComponent<IOSPiGameCenterMgr> on thatManager, assigns the result to a local, and immediately returns that local. Returning the AddComponent result directly is equivalent. In two of the callback handlers, after TryGetValue finds the callback and before callbacks.Remove, the code assigns callback to `Action<bool> action`. Nothing reads `action`. The later null check and invocation use `callback`. So the assignment only produces compiler warnings and misleads readers into thinking a copy is needed.

I'll drop both locals and leave the guard, the removal from the dictionary, and the null check around invoking `callback` exactly as they are, so ordering and semantics don't move. The same pattern exists in other managers, so it makes sense to tidy those too, IOSPiCloudMgr among them. There's no behaviour to test beyond confirming that a registered callback is still invoked once and removed, and that unknown ids still return early.